The raid test stops too early. It covers the raid prepare popup's difficulties, its reward tickets, and the warning that the start needs a ticket and a full party. It never fills the two empty party slots, and it never starts a raid. So nothing checks that touching an empty slot opens the friend list, that a helper chosen there takes the slot, or that a full party with a ticket loads the raid stage and uses up one raid key. The test should carry through to a started raid so that whole flow is covered.

Today the test enters town as "dungeon-7", opens the raid popup through TM_SquareUI.RaidPrepareBegin, and checks the difficulties and tickets. It then touches a ticket and m_vStageCTRL and asserts the "text_key_ui_warning_insert_raid" message. It ends there, with the message box still open. The popup's setup wires m_vFriendListCTRL to its parent, but there is no "ui_raid_friend_item" prefab, so friend entries can't be made or touched. "ui_stage_raid" is also missing from the stage scenes, so TryStartRaid would have nowhere to load.

In the setup I'll register "ui_raid_friend_item" so that touching an entry calls OnClickInviteFriend on a TM_RaidFriendItemCtrl. I'll start the friend list inactive, because it should probably show only once a slot is touched. I'll add "ui_stage_raid" to the TM_PlayUI stage loop alongside the daily, kaya and subjugate stages. I could fill the slots by writing straight into the controller's party state, but touching the real slot and friend-item objects runs the same path a player takes, and that is the point of the test.

In the test I'll first dismiss the warning through OneButton/btn0. Then, for slot2 and slot3, I touch the slot and pick a helper from m_vGrid. The list seems to put the player's other characters first, so I'll take the items at #3 and #4. I'll assert that each one's m_vDivisionLabel shows "text_key_raid_helper" so a wrong index shows up clearly. I'll read the helper's nickname from the screen rather than hard-coding it, because names may come from generated data. After touching the helper, I'll assert that the slot's nickname label shows that name. The item indices depend on how the list is ordered, so the division-label check is what keeps this honest.

Last, I'll record the account's raid_key count and touch m_vStageCTRL again. I'll run until a TM_PlayUI exists, with 30 passed to RunUntil as its limit. Then I'll check that its object is named "ui_stage_raid" and that the key count dropped by exactly one. I'll rename the test so its name covers the helpers and the key.